The shop/showcase camera script declares a field named `camera` to hold the camera's position each frame. That name collides with the inherited `camera` member on Unity components, so the compiler warns about hiding an inherited member and a reader cannot tell which one is meant. The script also reaches its own position through a needlessly long chain in every check. I want this cleaned up so it compiles without that warning and reads plainly. Weapon switching, button visibility and the level panels must keep working exactly as they do now.

Right now `camera_show` keeps a `Vector3 camera` field that `Update` refreshes every frame from the object's position. `left_btn` and `right_btn` read its x and y when they build the new position, which keeps the camera's height and sideways offset and only changes z to the chosen showcase object. Everywhere else, `level_btn`, `buy_equi_btn` and both button handlers, the script compares `transform.gameObject.transform.position.z` against the z of `guna_show`, `gun1_show` or `gun2_show` to work out which weapon is on display.

The real problem is the field name. A MonoBehaviour inherits from Component, which probably still carries an old `camera` member. A field with the same name hides it, and that most likely explains the compiler warning about hiding an inherited member. It also makes `camera.x` look like an access to the Camera component, which it is not. I'll rename the field to `camera_position`, which says what it holds. It has no access modifier, so it is private and the rename stays inside this class. I don't expect other scripts to refer to it, though a quick project search is cheap and worth doing.

The other cleanup is `transform.gameObject.transform`. It goes from the Transform to its GameObject and back to the same Transform, so it is just `transform`. I'll shorten every occurrence, including the one in `Update`. I'm choosing a rename and simplification over deleting the field and reading `transform.position` directly inside `left_btn` and `right_btn`. That alternative would also work, but keeping the cached value means the handlers keep the same source for x and y that they use today, and the change stays purely mechanical. Another option is to mark the field with `new` to silence the warning. That would keep the misleading name, so I'm not taking it.

Behaviour must not shift. The z comparisons stay exact float equality against the showcase objects, in the same order, with the same branches and the same `SetActive` calls. `Update` still calls `light_control`, `buy_equi_btn` and `level_btn` in the same sequence after refreshing the cached position. One edge case stays as it is: if a button handler ran before the first `Update`, the cached vector would still be zero. That was true before the change and is still true after it. Because `transform` and `transform.gameObject.transform` are the same object, reading and writing through the shorter form cannot change results.

Nothing else needs to change. The inspector-facing public fields such as `guna_show`, `leftbtn` and `rightbtn` keep their names, so serialized scene references are unaffected. The renamed field is not serialized because it is private. Any existing scene data, such as a camera component, stays correctly wired.

For verification, the key is that the compiler no longer reports the hiding warning for this class. In play mode, starting on each showcase object, pressing left and right should move the camera to the same z targets as before while keeping x and y unchanged. The correct weapon image, skill buttons, left/right arrows and buy/equip buttons should still appear for each position. A play-mode test that sets the camera's z to each showcase z, calls `left_btn` and `right_btn`, and checks the resulting z would pin the navigation down. Checking the active state of the image objects after `level_btn` would cover the panels.